The image control picks its output tag and rewrites certain attributes for the wrong page flavours. The special tag is tied to the WeiXin check, and the attribute rewriting is tied to the generic web-framework check. Other controls, such as the mobile flag, now decide by the React-style and component-style HTML checks. Image output should follow those same checks, so generated pages stay consistent across controls.

Right now `GetTargetTag` returns `ResourceKeys.ajvm()` whenever the context says `IsWeiXinHtml`. The attribute method has two special branches, and both are gated on `IsWebFramework`. The first matches when the trimmed, lower-cased name equals `ajxa` and the trimmed value starts with `bovz`. It then does a Replace on every occurrence and writes the quoted attribute itself, so it never reaches `base.ApplyAttribute`. The second matches name `bkij` with the value exactly `bkik` and calls `base.WriteAttribute` with `bowb`/`bowc`. Those gates no longer match how the rest of the generator classifies output. `IsMobileEnabled` is being moved onto `IsReactHtml` too, instead of comparing `Language` to `MobiVueHtml` directly. So I will switch the tag check to `IsReactHtml` and both attribute gates to `IsComponentHtml`. I'll use the named predicates rather than raw `Language` comparisons so there is one place that defines each flavour.

I'm leaving the branch bodies alone. Null names or values still fall through to the last branch, and the `bkik` comparison stays untrimmed. Any other users of `IsWeiXinHtml` or `IsWebFramework` probably need a look. Tests should check, for each language type, which tag is emitted and whether each of the two attribute rewrites fires. They should also check that the null and non-matching cases go to the default path.